The screen accessors on ComponentHub have names that say nothing about what they return: car-part names like BrakeControl, LaneSensor and ScoreBoard stand for the results screen, the rename-folder panel and the create-folder panel. This makes menu navigation hard to read and easy to get wrong. Each accessor should be named after the screen it returns.

Right now SaveSlotMenu's create button pushes ComponentHub.Instance.ScoreBoard, which actually returns the CreateFolderPanel. Its edit button pushes LaneSensor, which returns the RenameFolderPanel. The final fallthrough pushes BrakeControl, which returns the ResultsScreen. Nothing is behaviourally wrong, but each call hides its target. The same mismatch runs through ExtraMenu, ExtrasScreen, NameEntryScreen, CreateProfileScreen, StartStopScreen, MapSlotDialog and the folder panels. I'm renaming each ComponentHub property to its return type, for example BonusTimer to SaveSlotMenu and HornControl to CreateProfileScreen. The two MapEditor accessors get FirstMapEditor and SecondMapEditor instead, because they share a type and can't both take its name.

Renaming the properties in place is simpler than adding aliases next to the old names. Aliases would keep the confusing names alive. The property types and backing fields stay the same, so every call site must still reach the same object, including the SetPrefill calls in this file. The compiler will catch any old name I miss, and other callers probably exist beyond the ones I've already found. A test, or at least a click-through, should confirm that create, edit and back still open the same screens as before.